When the office's system is set to baseline "7: VAV with Reheat" in the wizard and the user runs Generate, nothing checks that the TPD document comes out right. The wanted result is that Generate completes with no messages. The plant room's first system should hold one component group containing the office's damper and its zone. The plant room should also get the chilled-water circuit the baseline brings. This matters because the baseline is offered to users and could quietly break.

JobTests already drives the wizard end to end. RunWizard, GenerateSteps and OfficeSystemSteps pick a system type from a menu item on the office's system and generate, and OpenTpd then reopens the TPD. Neighbouring tests use this flow for other setups, such as checking the Winter and Summer design conditions. None of them covers the VAV with Reheat baseline. The quickest cover is to reuse OfficeSystemSteps with "_VAVWithReheatToolStripMenuItem". That is better than hand-building a document, because the bug risk sits in how the wizard maps the baseline onto TPD objects. Whether the export itself needs fixing I still need to check by running it. The matching GenerationTests case, through frmHost, probably surfaces the same path.

The test has to pin down several things. The message list must be empty, and the assertion should carry the joined messages so a failure says why. The first system must hold exactly one TPD.ComponentGroup, fetched with Single so that extra groups also fail. That group must have a single TPD.Damper. Its TPD.SystemZone members must map, through GetZoneLoad(1).Name, to just "Office". The plant room must report exactly one cooling group, for the chilled-water circuit. I leave fan, coil and optimiser counts to the GenerationTests case so the two tests don't overlap. I also save the document before reopening, so the checks read what was actually persisted.